Every test that boots the game has to call GameInitializer.ResetInitialize() first. Any test that forgets it, on the first start or on a restart from a saved folder, silently keeps old initialized state. Starting the test game should act like a fresh program launch by itself, so restart tests are reliable without that boilerplate.

Right now StartARun and the achievement restart both call GameInitializer.ResetInitialize() just before TestGame.Start, with or without a dataPath. The compendium test does the same, with a comment saying each start is a new program and that the boot's GameInitializer loads the saved discoveries. So GameInitializer probably runs its initialization once and then guards against running again. Without the reset, a second Start would skip reloading the save, and the restart assertions would read stale in-memory state instead of what was written to disk. Repeating the reset in every test is fragile because the failure is silent. I'd rather TestGame.Start do the reset itself, since it is the one place every boot goes through. I still need to check that Start actually does this before I drop the calls here and in the compendium test.

The restart checks are what matter. After TestGame.Start(dataPath), the PurificationPioneer achievement should still show as unlocked under Statistics, and the Comet die should show Discovered in the Compendium. Those are the tests that prove the save is reloaded. StartARun still seeds RandomUtilities.RNGSingleton after Start, so the reset has to happen inside Start, before that seeding, to leave run determinism as it is.